Products can be configured with a custom key generator, a type implementing ICustomGenerator, but key generation in the tracker ignores it. Keys always carry only the product info the caller passed in. The generator should be consulted with the customer and the sale. It should be able to replace the product info, set the keys' comments and maximum authentications, or cancel generation. A variant without its own generator should use its parent's. Generating keys for a product that has no license parameters should return nothing instead of failing. Validating a key should use the provider the caller supplies.

Right now GenerateKeys takes the base product's license parameters and goes straight into the loop. That loop advances the serial number, fills in distributor, serial, product info and issue date, and produces the key string. Nothing reads the product's CustomGenerator setting, so a configured generator has no effect. GetLicenseParameters hands the raw column to ReadLicenseParameters even when it is empty. ValidateLicenseKey accepts a provider argument but ignores it and builds a fresh EncryptedLicenseProvider from the parameters.

Resolving the generator belongs on Product, next to GetLicenseParameters. It loads the type named in the product's CustomGenerator column and instantiates it. If the column is empty, it falls back to the parent for a variant, or returns null for a base product. A name that cannot be loaded, or a type that does not implement ICustomGenerator, should raise a clear error rather than be skipped silently. I look up the generator on the product actually passed in, not on baseProduct, so a variant can override its parent. The license parameters and the serial counter still come from the base product. GetLicenseParameters should return null for an empty column, and GenerateKeys then returns null early.

In GenerateKeys I build a CustomGeneratorData for the product name, seeded with the caller's product info. I call GetLicenseKeyData only when the generator reports SupportsGetLicenseKeyData. If it sets Cancel, I return null before touching the serial counter. Otherwise its ProductInfo replaces the local value. Comments and MaxAuthentications from the data go onto every key. Without a generator, that means whatever defaults the data object holds, which still needs a check. Since GenerateKeys can now return null in two cases, its callers probably need a look to handle that. For ValidateLicenseKey, I cast the supplied provider to EncryptedLicenseProvider and call its ValidateLicenseKey with the parameters. For an authenticated product the provider's own handling then applies. That cast assumes callers always pass an EncryptedLicenseProvider or a subclass.

The test should set the generator on the base product only and generate for a variant, so the parent fallback is exercised. It should start LastSerialNo just below the maximum, so the serials wrap and the stored LastSerialNo is checked. It should validate one generated key through the base product's provider and parameters. The decoded product info must be the generator's text, not the caller's, and the key must still belong to the variant.